In this page's code-behind, the local variable holding the `Comm` data-access helper is called `cc` in every method that uses it. That is in BindNd, both branches of the faculty binding, BindZy, and the method that runs the `p_nlqpmkhcx_tms` stored procedure. The two-letter name says nothing about what it holds, and it makes the query code harder to scan. Related pages in the project are moving to descriptive local names too. The wanted outcome is a clear, consistent name for this helper everywhere in the file, with no change in behaviour, queries or results.

Every data-binding method in this page creates its own `Comm` instance in a local named `cc`. It then calls `GetList` with a SQL string, or `ExecuteStored` with the parameters array, to fill the year, faculty and major drop-downs or the result grid. The faculty binding declares `cc` twice, once in each branch of the session check on `Zsgl_LoginUserYx`. Each declaration is scoped to its own block, so the two do not collide. The name is opaque, and it sits in the middle of long concatenated query strings where the eye needs a clear anchor. The sibling pages I'm working on in the same pass use `comm`, so I'll use that name here too.

I'll keep this a pure rename of the local, from `cc` to `comm`, at each declaration and each use. I could lift a single `Comm` into a page-level field and reuse it, since every method builds an identical helper. That would change object lifetimes, and possibly connection handling inside `Comm`, which still needs a look, so it is more than a naming fix. Consolidating or parameterising the query strings is also tempting, because they already escape quotes with `Replace("'","''")`. That is a separate piece of work with its own risk, and mixing it in would hide the intent. The SQL text, the escaping, the stored procedure name, the DataTextField and DataValueField settings and the page sizes all stay exactly as they are.

The edge cases are all about scoping. In the two-branch faculty method, each branch gets its own `comm`, just as each had its own `cc`. I need to make sure `comm` doesn't shadow or clash with any field or other local of that name in the class. A quick search of the file for an existing `comm` member will settle that. In the stored-procedure method, the declaration keeps its odd spacing before the parentheses. I'll leave that alone rather than reformat. I'll also make sure every `cc.` call site gets renamed, so that nothing still points at the old name and breaks the build.

Nothing outside this file depends on a method-local name, so no callers need to change. The other pages in the same sweep get the same treatment independently. One of them also renames a service and a model variable, but that is their own concern.

For testing, there is no behaviour to pin down beyond "unchanged". The build must succeed. Loading the page should still fill the year list newest first from both tables. A user with a faculty restriction should still see only the matching faculty, and an unrestricted user should see all faculties for the chosen year. The major list should follow the selected faculty. The query should still bind the admitted list, from the first table that `p_nlqpmkhcx_tms` returns, with a page size of 15. A before-and-after comparison of those screens against the same data is enough.